Basic authentication against the SOAP web service does not work. The settings object built from the user's configuration drops Basic credentials, so the client has nothing to build its Authorization header from. Selecting Basic should send the configured username and password.

Right now the constructor that builds the SOAP settings from an IAuthenticationSettings only keeps NTLM and Oauth. For any other type, including Basic, AuthenticationSettings stays null. Meanwhile the client's GetClient falls into its default branch for Basic and reads Username and Password from AuthenticationSettings. That branch also casts to NTLMSettings, which probably fails for a BasicSettings object even when the value is there. So Basic needs its own case in the switch here that stores the object cast to BasicSettings. The client cast has to become BasicSettings as well. The UI and helper code also need the enum spelled Oauth so that they match.

I'm storing the settings object as it is and not copying the fields into an NTLMSettings. That keeps the types honest now that the client reads BasicSettings. It would also be worth checking what the client does when the type is unknown: AuthenticationSettings is still null in that case, and GetClient reads its Type straight away. A test should build settings with Type Basic and "user:pw". It should check that AuthenticationSettings is not null, and that the request carries "Basic dXNlcjpwdw==".